Printed NsoftReport reports can only show header text on the left and in the centre. Some reports, such as the status-change (学籍异动) report printed through doPrint.aspx, need a right-aligned header entry as well. Report headers should support a right-hand text that appears in the printed output.

The report bean keeps header text in two fields, headerLeftText and headerCenterText, each with a get/set pair. The footer already has left, centre and right fields. The print page builds a one-row header table from the left and centre values only, so a page that wants something right-aligned in the header has nowhere to put it. I'll add headerRightText, initialised to "" like its siblings, with a setHeaderRightText/getHeaderRightText pair. This follows the existing accessor style and matches the footer's three-slot layout. I could overload the centre text with padding instead, but that would be fragile.

The print page then needs a third cell with align=right, passed through Enc like the others. Because the field defaults to an empty string, reports that never set it just get an empty cell. Whichever page sets up the report, probably the status-change page, still needs a look to set the value. A test should print a report through doPrint.aspx and check the header row has three cells.